The riverbank level has no Catmas. What we want: from the second day, at nine, a reveler named Claws arrives at the town's house. When a player talks to him, he greets them with "Merry Catmas! Every town should have a festive tree." and adds a Festive Tree to the build menu. The cats build the tree, and then the reveler asks the player to hang ornaments on it. Once the cats have decorated it, he says "What a festive town! Let it snow." and the weather turns to snow. We need an end-to-end test of the scenario so that later changes cannot quietly break it.

The story scenarios on the second level already cover the witch's siege and the raiders' peace envoy. Catmas needs its own setup: a neutral premade called Claws, a seasonal event manager added to the services, and a festive-tree building with a decorate ability. This test, J45_CatmasComesWithItsTreeAndSnow, belongs with the other J-numbered scenario tests. It follows the same pattern: drive the UI through Play.Lines and Screen, then assert on the dumped screen text.

The test starts the second level and builds the first item in the build list at a fixed cell so the town has a house to visit. It then advances time by 7.5 hours, presumably enough to reach the reveler's arrival on the second day. It right-clicks Claws and checks his greeting. Accepting twice should unlock the tree, which the test checks as the second BuildItemRow, "Festive Tree | Put up a festive tree". Building takes an uncertain amount of game time, so the test steps half an hour at a time, up to 30 times, until "Now hang ornaments on it." appears. I want a bounded loop here, not a fixed wait, so a slow build doesn't fail for timing and a broken scenario doesn't hang forever. The test then orders Leandra(2) and Tommath(3) to decorate through the tree's ability button. It loops the same way until "Let it snow." appears and asserts the full thank-you line.

The outcome that matters is the weather: after accepting and waiting half an hour, Services.Weather.CurrentWeatherType must be Snow. One worry is the random-number sequence. Adding the premade and the season manager could shift the level's draws and make names like Leandra(2) unstable. The hut's health is to use a set starting value so that it draws no random number and the other draws stay as they were. The citizen names in this test still need checking against a real run.